The counter's signed 16-bit readings are decoded wrong. Fields such as am, rp, rpc and rmc come from 4-hex-digit slices of the response string, and negative values come out off by one. FFFF decodes to 0 instead of -1, and 7FFF (32767), which is the largest positive value, is treated as negative. This skews every negative power or current reading slightly and breaks the sign at the top of the range. All of these fields should decode as standard 16-bit two's complement, and the comment should describe that behaviour correctly.

The parser takes several four-character hex slices of `temp`, at offsets 4, 8, 12, 20, 24 and 28. It parses each into `buf` with `int.TryParse` using `HexNumber`, and turns values it considers negative into negatives by subtracting 65535 whenever `buf >= 32767`. That is not two's complement. The boundary is off by one, so 32767 (7FFF) becomes -32768 when it should stay 32767. The offset is also off by one, so FFFF becomes 0 instead of -1 and 8000 becomes -32767 instead of -32768. Every negative reading is therefore one unit too high before the multiplication by `scale2`. The comment even describes FFFF giving 0 as the intended behaviour, which is itself wrong.

The fix is to treat values strictly above 32767 as negative and subtract 65536. I am keeping the existing structure: the same if-block in each branch, and the existing else fallbacks untouched. I could instead cast through `short` or fold this into one helper, and the repetition does invite that. But a minimal, uniform correction across all six blocks keeps the change easy to check and leaves each field's behaviour on parse failure exactly as it is. I also rewrite the comment so it states the two's-complement rule and says FFFF gives -1.

The edge cases to pin down are 0000 giving 0, 7FFF giving 32767, 8000 giving -32768, and FFFF giving -1, each scaled by `scale2`. A test should feed a response string containing these values at each offset, so that no block keeps the old formula. The slice at offset 16, which feeds `rq`, is handled differently, and I should check it separately. Any other files that repeat this subtract-65535 pattern probably need the same correction.